In the smithy page's report flow, the local variable holding the drama manager is spelled `dramManager` in both the equipment-crafted and ability-redraw iterators. It reads like a typo, clashes with the `DramaManager` type and `DramaPage` naming around it, and trips up anyone searching for drama-related code. It should be spelled consistently as a drama manager wherever it appears. Behaviour must not change: the drama steps still have to run and wait exactly as they do today.

Both `ShowOnEquipmentCraftedIterator` and `ShowOnInstanceAbilityRedrawIterator` fetch a manager through `DramaManager.GetOrCreateInstance(DramaPage.Smithy)` and keep it in a local called `dramManager`. For each entry in `dialogModel.Dramas` it calls `SetPoseAsync` with the character, pose name, look target and facial key, and `SetCameraAsync` with the additive camera. It then waits on those two tasks together with `dialogModel.AwaitQueueAsync()`. The crafted path passes the queue wait through `WaitAsync(ct)` and the redraw path does not. The only problem is the truncated local name. It is a spelling slip, not a design choice.

I am renaming the local to `dramaManager` everywhere it is declared or used. That means the declarations and the pose and camera calls in both iterators. It is a purely local rename, so nothing outside these methods binds to it and no signature changes. I am leaving the call arguments, the cancellation handling and the `TaskHelper.WhenAll` waits untouched. The difference between the two paths in how cancellation is passed is a separate matter and out of scope for a naming fix. Other files in this change probably carry the same spelling slip, so I should search the project for `dramManager`. That way the spelling ends up uniform rather than fixed in only one place.

There is no new behaviour to test. The build compiling is the main check, since a missed use of the old name would fail to resolve. Any existing tests that drive the smithy report dialogs through their drama sequences should keep passing unchanged. That confirms the rename did not alter the order of pose, camera and queue waits.